When a talk balloon button is pressed and its entry has no press callback, the pending-call state in TalkBalloonControl never clears. The delay timer then keeps running every frame. After the wait, the pending state should end whether or not a callback exists.

In the update path, while isCallDelegate is set, callDelayTime grows by GameDeltaFrame.GetDeltaTime() each frame. Right now the check that ends the wait combines two conditions: the timer has reached CALL_DELAY_TIME, and mParam[pressIndex].pressDelegate is non-null. isCallDelegate is only reset inside that combined branch. So when the pressed entry has a null pressDelegate, the flag stays true indefinitely and the timer keeps accumulating. Other code that checks isCallDelegate to block input or show a busy state would probably stay stuck; that still needs a look.

I'm splitting the condition. The time check alone now decides when the wait is over. The null check only guards the invocation, so the flag is cleared on either path. I'm not clearing the flag when the press happens, because that would skip the intended delay. A test should press an entry with no delegate, advance past CALL_DELAY_TIME, and expect isCallDelegate to be false. It should also confirm that an entry with a delegate still fires exactly once.